The property test fires the Add Property and Save commands straight from the test thread. A real user taps them on the main thread, and the pages they open are built there. The test should drive these commands the way a user does, so it exercises real behaviour.

The test builds a case report, then calls items.AddPropertyCommand.Execute(null) and item.SaveCommand.Execute(null) directly on the test thread. The property field edits already go through OnMain, but these two commands do not. AddPropertyCommand pushes a PropertyDetailPageModel page, and page construction belongs on the main thread. Running it elsewhere probably risks threading faults, or behaviour that differs from a real tap. Save likely touches UI state or navigation, so it has the same problem.

NewCaseReport in the shared helper is being moved to main-thread taps too. For that, the helper is getting a Task-returning OnMain(Action) overload, and I can use it here as await OnMain(() => ...Execute(null)). It is simpler than wrapping each call in a Task-returning lambda. Awaiting means RecordsApp.Front<PropertyDetailPageModel>() runs only after the command has executed. The test should still pin down that the synced property's ReportId matches the report created.